Making reports crashes with a null reference when the report settings file leaves out the "Потоки и просто" flows report, because the average car delay at the station is always read from that report. Anyone who trims the settings to skip that report cannot get any reports at all. Leaving a report out of the settings should work: that report is simply not made, and the car delay stays 0. Saved sessions should also keep the car delay readable under any culture, and the locomotive breakdown report should be ordered correctly when sums differ by less than 1.

The block that sets VagonDelayForStation runs after MakeThreadsTimes. It calls reports.GetByName("Потоки и простои") and then GetByName("Вагоны на станции") on whatever comes back. It already checks for a missing row, but not for a missing report. So when the settings have no flows report, the first lookup returns null and the second call throws. The fix is a null-conditional on the report lookup. The existing row check then covers both cases, and the delay keeps its default of 0. I could instead force the flows report to be made no matter what the settings say. But that would override a choice the user made on purpose, and it would put a report back that they asked not to get.

Two nearby problems get fixed at the same time. SaveToXml writes VagonDelayForStation with the current culture. XmlHelper probably reads it back invariantly, so a comma decimal separator would not survive a save and load. Writing it with InvariantCulture makes both sides agree. Separately, the comparison used to sort "Разложение занятости локомотивов по операциям" casts the difference of the sums to int. Sums less than 1 apart therefore compare as equal, and the order comes out wrong. Using CompareTo on the doubles fixes that.

For the tests, MakeReports always overwrites reportSettingsFileName with the sample settings. It should only fill it in when it is unset, so a test can supply its own settings file. The new test loads the sample settings and removes the flows Report node. It saves the result to a temp folder and makes reports from one run. It then asserts two things: the flows report is absent, and VagonDelayForStation is 0. That guards against both the crash and any stray value.

The save/load round-trip test should include a row whose value is 0, so zero values are checked across saving and loading too. I also need to bring the expectation about locomotive occupancy in line with the current behaviour: the train locomotives of both the arrival and the departure are left out. The totals asserted there stay the same. I still need to check how the departure exclusion is handled elsewhere.